When parameters are built from text with CreateParameter, DateTime, Numeric and Period values lose their tariff, and Numeric values lose their SI prefix. Callers then get parameters that no longer match the source data. Every kind should keep its tariff, and Numeric should keep its prefix.

Right now CreateParameter passes tariff only to the Alphanumeric and Bit constructors. DateTime, Numeric and Period are built from type, stringValue and devicePath alone. The siPrefix argument is accepted but never used. So a numeric volume read with tariff 2 and prefix Kilo comes back with neither. The doc comment says this outright, so it reads as an accepted gap, not a slip. The fix is to pass tariff to the DateTime, Numeric and Period constructors and to set Prefix on the Numeric through an object initializer. That assumes those constructors take a tariff and that Numeric exposes a settable Prefix, which I still need to check.

Only Numeric gets the prefix. The other kinds probably have no use for it, and no unit is applied to any kind. A null tariff or null prefix should pass straight through. Unknown value types still throw in the default case. The doc comment has to be updated to match. A test should build a Numeric with tariff and Kilo and check both values. It should also check that Period and DateTime keep their tariffs.